Semantic analysis sometimes misjudges types in two places. Loop shift registers can fail to re-run the structure, or re-run it needlessly, when a right register's type changes. Coercions on fixed-size arrays are compared using types from before size inference finalizes them. Both should use current types.

In the shift register check, the restart condition compares newRightInnerType against associatedLeftInnerType. That is probably a value captured earlier, so it may no longer match the associated left shift register's inner terminal. The ephemeral-difference check on the very next line already reads rightShiftRegister.AssociatedLeftShiftRegister.InnerTerminal.DataType directly. I'll make the equality test read that same live property, so both halves of the condition describe the same left type and the restart decision reflects what the body actually saw.

In the coercion path, when inputType is or contains a fixed-size array, ArraySizeInferenceHelper.InferSizeAndFinalizeType(coercionNode) probably rewrites the terminal types. Target.CompareTypesForCopy still receives the locals read before that call, so it judges stale, unsized types. Right after inference I'll reload inputType and outputType from the node's InputTerminal and OutputTerminal. Tests should cover a loop whose left register type changes and is then restored, and a fixed-size array coercion whose copy result depends on the inferred size.